The e-mail builders in EmailProvider are named EmailType1 and EmailType2. These names say nothing about which message each one produces, so callers in the mobile services are hard to read and easy to get wrong. The methods should carry names that describe the e-mail they build. Their behaviour should not change.

EmailType1 takes an OTP string and loads an HTML template from disk on every call. Its doc comment says every occurrence of --OTP-- in the template is replaced. EmailType2 takes a DutyFreeRequestMailContent and loads DFRequestSubmitEmail.html from Assets/Emails. The numbered names are the whole problem, so a rename is enough. I'm naming them OtpEmail and DutyFreeRequestEmail after what they render. I'm not adding wrapper aliases, because EmailProvider is a static internal class, so only this assembly can call it. A plain rename keeps the surface clean and needs no deprecation path.

Every call site has to follow. The mobile service calls EmailType1 in two OTP flows and in SendTestMail. I still need to find wherever EmailType2 is called, probably in the duty-free request flow. The compiler will flag any call I miss. Bodies, template paths and signatures stay as they are. Existing tests should only need the new names, and a test should pin that OtpEmail still replaces every --OTP-- occurrence.